The dialog answer buttons under the canvas's DialogUI are clones that share one name. That means Host.Find cannot reach a particular answer by path, and scripted tests cannot click "the fourth answer" or "the first answer". Host paths need a way to pick a child by its position, for example "/Canvas/DialogUI/#3", so that dialog flows can be driven and checked.

Right now Find splits the path, matches the root by name, and then hands the rest of the path to Transform.Find as one joined string. Transform.Find resolves names only, so when siblings share a name it returns one of them and there is no way to reach the others. The answer buttons in DialogUI are clones with the same name, so a test driving "click" cannot say which answer it means. Adding a separate lookup API would spread across the command parser. Extending the path syntax keeps every path-taking command working without touching it.

I'll walk the segments myself. A segment starting with "#" means GetChild at that index, and any other segment goes to t.Find. Once t is null, the remaining segments are skipped, so Find moves on to the next root. An index at or past childCount gives null rather than throwing. A malformed "#x" will still throw from int.Parse, which is acceptable for a test host. Tests should click DialogUI #0 through #3 and check that the right answer takes effect.